Building the FTM.Sync.Manager code produces compiler warnings about variables that are declared but never used. They come from several catch clauses that name the caught exception and then never touch it. These warnings clutter the build output and make real problems harder to spot. The catch blocks should be cleaned up so these warnings go away. Error handling must behave exactly as before: the same rollbacks, the same log entries, the same rethrows and the same fallbacks.

Several catch clauses in the sync manager are written as catch (Exception exception), and the variable is never read. One wraps ClearMappings and the commit: on failure it rolls back the transaction and rethrows with a bare throw. Three others wrap AddArtifactReference calls for persons, facts and citations, and they write the person and artifact to SyncLog. In another file there is a catch (Exception ex) that only sets syncState to null. In each case the compiler warns about an unused local, and that is the whole problem.

The simplest fix is to keep the exception type and drop the name, so the clause becomes catch (Exception). I could log the exception message in the artifact-reference handlers now that the variable is there. But that changes the log output and goes beyond a warning cleanup. A pragma to suppress the warning would also work, but it hides the symptom and leaves dead names in place. The rollback handler uses a bare throw, so it never needed the variable and the original stack trace is kept. I have to make sure no handler rethrows with throw exception, because that would need the name. The artifact handlers' bodies continue past the lines I am looking at, so I still need to check that nothing later in them refers to exception. If something does, the unnamed form won't compile.

Other files in the project probably have the same pattern, and I am fixing the one I know about as well. Behaviour does not change, so there is nothing new to test. A clean build without these warnings, plus the existing sync tests passing, is enough.